The asset import has two problems. A missing residual value gets written to tbl_assetcost as NaN, or is zeroed only when the residual type also happens to be missing. Dependent components and other costs can also attach to a parent asset that has the same code but belongs to a different company. Both need fixing so that imported cost rows and parent links are correct for the importing company.

In the cost-building loop, residualval is cleaned with a test on residualtype == "NANAN". That ties the numeric value to the string column. If the residual value cell is empty but a type is given, a NaN goes into the insert text. If a value is given but the type is empty, a real value is thrown away as 0. The other numeric fields here, such as theAccDep, already use double.IsNaN, so I'll check residualval with double.IsNaN the same way and leave the residualtype sanitizing as it is. Probably the sentinel comes from how blank numeric cells are parsed elsewhere, and that still needs a look.

For "Dependent Component" and "Other Costs" rows, the parent lookup selects from tbl_assetdetails by assetcode only. With Limit 1 it can return another company's asset when codes repeat across companies. I'll add company_fid = Users.CompanyId to the where clause. The query also gets built in parentid and then reused for the result, which is confusing and leaves the SQL text in parentid if d.Read() fails. I'll move it into its own local variable.

Tests should cover four things. A blank residual value with a filled type should insert 0. A filled value with a blank type should keep the value. A NaN value should give 0. A parent code that exists in two companies should resolve only to the current company's asset.